The plot availability list shows one plot too many. Plot 8 appears in the default list and in every sorted order (Price, Parking, Area, Floor), even though the current filters should leave it out. The list should show only plots 1 to 7, and re-sorting should keep that set. A related problem: if the settings file is malformed, starting the app replaces it with defaults, so the user's edits are lost. A broken settings file should stay untouched, and the start should report that it could not be loaded.

The plot container model has a private `_isInFilterBoundary` field that starts as `true`. But `IsInFilterBoundary` is an auto-property that never reads that field, so every container starts out outside the boundary. This is why a sub-container currently reports `IsInFilterBoundary` as false. On top of that, the load path fetches the containers, calls `CalculatePriceAndBedroomLimits()` and awaits `FillStatusFiltersArray()`, but never runs `CheckContainersAreInFilterBoundary()`. The flags the list relies on are therefore never worked out from the real filter state after loading. Probably that is how plot 8 ends up in the list.

I'll make the property read and write `_isInFilterBoundary`, so the intended default of `true` takes effect. I'll also run the boundary check at the end of loading, once the limits and status filters exist, because the check needs them. I could instead remove the unused field and give the auto-property an initialiser. Wiring the property to the field is the smaller edit and keeps the existing field meaningful.

The list tests then need updating. Plot 8 drops from the default row order and from the orders after tapping Price and Parking. It also drops from the Area order and from the order after selecting `PlotListingPropertyType.Floor`. The relative order of the remaining plots stays the same. The root container test should now expect the sub-container to be in the boundary.

For settings, the catch block sets "Could not load the settings file." but then falls through to `SaveSettings()`, which overwrites the broken file. Returning `false` from the catch stops that. The test should write a truncated JSON file, start the app, and check three things: that the start fails, the status message, and that the file text is unchanged.